The notes editor still refers to the old name for the rich-text notes type, which has been renamed along with other enum members. It no longer builds, and rich-text notes must still open in the rich-text view and save their content correctly.

Today NotesView makes the same check in two places. In InitView it tests the loaded note's NotesType against NotesContentType.Rich to decide whether to host a NotesRichTextFormatView. The save path re-reads the stored note with _notesService.Get(_id) and makes the same check before casting the hosted control to NotesRichTextFormatView. The enum member is now NotesContentType.Rtf, matching other renames such as Opc to OpcUa and CmzGroup to Cmz. So both references have to move to the new name together. Renaming only one would be dangerous: the save-side cast relies on InitView having made the same decision for the same stored type.

I only change the member name. The logic stays as it is, and so does the comment about the cast holding for rich notes, which still reads correctly. Other uses of NotesContentType elsewhere in the project, such as the service, the dialogs that create notes and any serialization, probably need the same update and still need a look. A test should check three things: a stored rich-text note opens in NotesRichTextFormatView, saving it updates only Content, and a note of any other type takes the other branch without the cast.